The main form's resize and zoom handlers call the scaling helpers CambiarTamaño and ReducirResolucion unqualified, as if they were global. These helpers should be reached through the form's tamaño member instead. Resizing and zooming should then behave as they do today, and the form should follow the same pattern as the database calls elsewhere in it.

Today the resize code restores Me.Width and Me.Height from V_AnchoForm and V_AltoForm, calls CambiarTamaño with the old and new sizes, and then stores the rescaled size back into those fields. The fr_Zoom1 click handler calls ReducirResolucion(Me). Both calls are unqualified, so they probably depend on module-level or global procedures. Elsewhere in frm_Principal the database helpers (Update_BD_Local, ConsultaBD_DataTableReader) are being qualified with a conexionInformes member in the same way. The scaling helpers should follow that pattern through tamaño, so the form no longer depends on a global module for them.

I only add the tamaño. qualifier. The arguments, the order of the restore-rescale-store steps and the True flag stay the same, so the scaling maths does not change. I still need to check that tamaño is declared and created before the first resize event fires, because a Nothing reference there would throw. I also need to check that CambiarTamaño and ReducirResolucion are reachable as members of it. A test should confirm that resizing the form and clicking fr_Zoom1 scale the controls exactly as before.